The recovery popup for stamina and charisma uses enum names that do not describe what they mean. It filters items by a category called PARAMETER_INCREASE, picks effect types named FILLED_STAMINA and FILLED_CHARM, and opens help entries called Skill and Special. The popup should refer to the stamina and charisma recovery concepts by names that say exactly that. Readers should not have to guess whether the right items and help pages are being used.

In SimplePopup, AddItemList gathers ItemMaster entries whose ItemCategory equals PARAMETER_INCREASE and whose EffectType matches the requested effect. The rest-recovery popup maps isStamina to FILLED_STAMINA or FILLED_CHARM and to HelpID.Skill or HelpID.Special. The behaviour looks intended, but the names are misleading. Using HelpID.Skill for a stamina hint especially reads like a bug. The enums have probably been renamed elsewhere to Recovery, Stamina and Charisma, as other files in the same sweep rename ChartCategory.Special to Event and the SellConfirm message IDs. I update the references here to match rather than adding aliases, because keeping both names would leave the confusion in place.

The main risk is that a rename silently changes an underlying value. Recovery must still cast to the integer that the item master data stores for this category. Stamina and Charisma must equal the old effect values, and the help IDs must still point at the same help pages. I still need to check the enum definitions and any serialized uses. A test should check that AddItemList returns the same items as before for both effect types, and that each branch of the popup opens the correct help entry.